When someone renames catalogue entries in the catalogue permission view and then closes it without saving, the new names remain on the shared catalogue nodes. Other parts of the app go on showing names that were never saved, until the configuration is loaded again. Closing without saving should put every entry back to the display name it had before the view was opened. Names that were saved should be kept.

Right now each of the three rename callbacks in the view (the `(id, str)` lambdas that are guarded by `initSet`) writes `item.rename = str` straight onto the `Catalogue` node. It also records the name in `enterpriseConfig.Permission.SetRename(id, str)`. The comment explains that the node field is there for display, and that Save uses the config's rename table. The nodes are probably shared with the rest of the UI. `OnClose` is empty, so when the view closes without saving, the edited display names stay in place even though nothing was saved.

I don't want to rebuild the whole catalogue from config on close. Instead I'll record the first value each node had before the view touched it, keyed by the node, in a dictionary. All three callbacks will go through one helper. The helper stores the original value only when that key is not yet present, so several edits to the same node still restore the pre-view name and not an intermediate one. `OnClose` goes through the dictionary, writes each original back, and clears it.

The save path needs care. On success it calls `ConfigDataManger.Instance.Init()` and then `Close()`, so `OnClose` runs after a successful save. I'll clear the dictionary before `Init()` so the saved names are not rolled back. A test should rename an entry twice and close without saving, and check that the original name comes back. A second test should save and check that the new name is still there.